The version-reading helper for the skin protocol reports whether a version-2 file carries its "left" section, but its output is named and documented as if it meant a "global" section. The name should say what it actually reports, so callers are not misled about what is present.

TryReadVersion in MpSkinProtocol defaults the version to "1" and overrides it when a non-null "skinProtocol" token exists. It returns false for anything other than "1" or "2". Its second out parameter is set to true only when the version is "2" and root["left"] is a JObject. The summary already says the flag is about the "left" section, yet the parameter is called globalPresent. That mismatch invites a caller to treat the flag as a general "global data exists" signal. I am renaming the parameter to leftPresent and updating the doc comment to match, rather than widening the check to fit the old name. The behaviour stays exactly the same.

Callers that use out arguments by position still compile. Call sites that name the argument, or that store the result in a variable called global-something, probably need updating, so I'll search for usages. A test should pin the current rules: a version-1 file gives false even when it has "left", a version-2 file with an object "left" gives true, and an unknown version returns false.